Issue 104: when the warehouse values stock by FIFO, a line added to a count sheet (Arkusze spisowe › Dodaj, then Zapisz) should be priced the way the stock would actually be taken out, oldest deliveries first. With PZ 3 @ 5,00 followed by 4 @ 6,00, a line of 5 should be stored at (3 × 5 + 2 × 6) / 5 = 5,40, not at the average of the deliveries (5,5714). Count sheet values feed stocktaking differences, so a wrong price misstates them. This behaviour needs a regression test so it stays fixed.

The existing test, CountSheetLineIsNotPricedWithAnUnapprovedOpeningBalance, does all its setup inline. It creates a throwaway warehouse with a random symbol, makes it Magazyny.AktualnyMagazyn, adds an article, posts a Dostawa of 10 @ 1,50 and an unapproved BilansOtwarcia of 3 @ 1,40. It then opens frmDocumentEdit for RRM.ArkuszSpisowy, adds a line of 1 through gridToolbar_BtnAddRowClicked, reads the DocID by reflection, saves with btnSave_Click, and asserts that the single stored element is priced at 1,50. The scenario for issue 104 needs the same steps with different stock and a different quantity, so copying the whole body would be wasteful.

I'll turn the body into a static helper, CountSheetLinePrice, that takes the quantity to enter and an Action<int> that gives the freshly created item its stock. The helper returns the stored Price rather than asserting it, so each test keeps its own expectation on one line. The warehouse, article, editor and the existing finally stay in the helper unchanged. The quantity passed to WarehouseDocumentEditorJobTests.Line stops being a literal 1m. The old test becomes a call with qty 1 and a lambda that posts the same two documents, still expecting 1,50, so its meaning stays the same. I prefer a callback over passing a list of documents because the new test uses Session.Delivery while the old one uses Session.Document with a document type, and a lambda covers both without a new abstraction.

The new test, CountSheetLineIsPricedByTheValuationMethod, sets the calculating mode to CalculatingMode.FIFO through SelvaRioDAO.Instance. That is global state that other tests depend on, so I read GetCurrentCalculatingMode first and restore it in a finally, even if the assertion fails. The deliveries are dated two days and one day back, so their FIFO order is clear and both come before the count sheet's date. The quantity of 5 is chosen to exceed the first delivery of 3, so the price has to cross a layer boundary. Any quantity of 3 or less would give 5,00, which cannot tell FIFO apart from a wrong first-layer price.

The expected value is exactly 5,40, from (3 × 5 + 2 × 6) / 5 = 27 / 5. The average of the deliveries, 39 / 7 ≈ 5,5714, is the wrong answer the test must reject, and I'll put that comparison in the doc comment so the intent is clear. Because 5,40 divides exactly, the decimal Assert.Equal is not sensitive to rounding. I'll also give the helper a doc comment naming the stock and qty parameters.

Nothing outside this test file changes here. Whether the count sheet pricing in production code already follows the valuation method, or still needs fixing for the new test to pass, is something I still need to check. The test's job is to pin that a FIFO-mode count sheet line of 5 is stored at 5,40, while the opening-balance case keeps its 1,50.